Several identifiers across the Unity scripts are misspelled: "Date" for "Data", "Patant" and "parant" for "Parent", "Obect", "Resorce", "Massage", "Remoce", "Whiete", "haight", "buttom" and "loofIdex". This makes the code harder to search and read, and it invites new mistakes when people call these methods. The wanted outcome is that these names are spelled correctly in the data screen and the related managers and page objects. Game behaviour must not change, and the project must still compile once every call site is updated.

In the data screen manager, the method that sets up the data page after an icon is chosen is called StartDatePage. It is called from the icon-selection path, just before state becomes IN_ANIMA, and the comment about the page camera also refers to it. In the image-bounds code, the page parent's scale is read through DataPage.GetPagePatant() into a local named parantScl. None of this is wrong at runtime, but the spellings are misleading. "Date" in particular suggests a calendar feature rather than the data page.

The fix is a pure rename. I change StartDatePage to StartDataPage at its definition, its call site and the camera comment. I change the local parantScl to parentScl. I call the renamed DataPage accessor, GetPageParent. The private field pageParant that the accessor returns is left alone, so only the public method name changes. Renaming the field too would be a wider edit than this task needs.

The same cleanup goes into other files: EventManager's page-object calls and its loop variable, AttackEffect's CopySet parameter, and the haightSize and buttomObj locals in ShopManager and QuestManager. The public method renames, such as GetPageParent, GetPageObject, SetLocalResourceLoad, RemoveMessage, AllRemoveIconImage and SetIconWhiteOut, must be matched at their definitions in the classes that declare them. Any other callers need a search, including anything that reaches these methods by string, such as SendMessage or Invoke, or inspector-wired events, because the compiler will not catch those. The field isLocalResorceLoad keeps its spelling here. There is no new logic to test; the check is that the project builds, and that the data page still opens, sizes its image and fades as before.